In UIFirstCharge, the branch that opens the bottom payment dialog (Alipay, WeChat, cancel) names its locals as if they belonged to an exit-login dialog. That misleads anyone reading or changing the payment flow. The names should describe the payment bottom dialog, with behaviour left exactly as it is.

In the else branch, after setting fCurSelMoney to iMoney, the code loads "Dialogs/Prefab_BtmDlg" from Resources and stores the result in goExitLogin. It instantiates that under this transform as goTmpExitLogin and calls MoveIn on its BtmDlgCtl with the 支付宝支付 / 微信支付 / 取消 options and DlgDef.DLG51. The names were probably copied from an exit-login dialog and never changed. They hide that one variable is the loaded prefab and the other is the live instance. I'll rename them to prefabBtmDlg and goBtmDlg so the prefab-versus-instance split and the dialog type are clear.

This is a pure rename of two locals inside one block, so nothing outside the method refers to them. The resource path, parent transform, MoveIn arguments and colours all stay the same. I'm not adding a null check on the loaded prefab here, because that would change behaviour. Since behaviour doesn't change, there's no new test to write. A quick check that the dialog still appears with the same three buttons when a charge amount is chosen is enough.